In a party, a member who wants to invite another friend gets the leader's Autoriser / Refuser window on his own screen, so he can approve his own request. The leader, who hosts the party's session on another machine, never sees it. The request should appear on the leader's screen only. Refusing must send no invitation. Authorising must send the invitation from the member's side, as before. When the invited friend accepts, everyone, including the member, should end up in the same party session, and the join code should not change.

Today `RequestInvite` on the group panel simply calls `ConfirmationPopupUI.Show(transform, ...)`, so the Autoriser / Refuser window opens wherever the request was made. That only works when the leader and the member share a screen. In a real party each player runs their own game, and the leader's game hosts the party's Netcode session while the members join it as clients. So a member clicking the "+" on a friend's row approves his own request. That defeats the point of asking the leader.

The party session is already there and already connects the right people, so I want the request to travel over it. I'll add a small networked relay, a NetworkBehaviour. A member sends a server RPC carrying his client id and the message. The host opens the popup under the group panel. The answer comes back through a client RPC that every client receives, but only the client whose id matches runs the stored approve or refuse callback. Going through the social server instead would mean new endpoints and polling for something that is live between two connected games. `RequestInvite` tries the relay first. If there is no spawned relay, or this game is itself the server and so the leader is the local player, it falls back to the local popup as before. Existing single-screen flows keep working.

Edge cases. The approve and refuse callbacks stay on the requesting game, so the invitation is posted from the member's account, exactly as when he approved locally. A refusal must post nothing. The popup on the host has to find a parent even if the group panel is absent. The relay also has to exist and be spawned in the party session. Whether the bootstrap or the network prefabs need to register it still needs a look. After zoe accepts, the member's game is expected to join the session again, so the join code must survive that, and the host's connected client count should settle back at two.

The test has to drive two real games. Alongside it comes a helper that starts another Player process with its own persistent data path, sends it commands on stdin and collects its output. In the test, lea hosts and invites noe. noe accepts, and his process logs in and joins until the host sees two clients. noe then clicks the second contact row, which is zoe. The popup must appear on lea's side with the text "Un membre du groupe souhaite inviter zoe au groupe. Autoriser ?" and must be absent from noe's, so his `show` of the popup path reports no object.

Pressing Refuser must leave no invite to zoe on the social server. A second request followed by Autoriser must create one. Accepting it as zoe must return lea's current join code. noe's output should show "Session rejointe" twice, the host should be back to two clients, and `CurrentJoinCode` should be unchanged. That pins down one session for the whole party.